The bare name `ObjectIdentifier` used across `com.Indexing.sql` classes such as `SessionRequest` is ambiguous, so the compiler may bind it to the wrong type or fail to resolve it. Every use should point unambiguously to the common identifier type, so the code builds and means the same thing everywhere.

Right now `SessionRequest` declares its `Request` field, and the matching constructor parameter, with the bare `ObjectIdentifier`. It relies on using directives or on the enclosing-namespace lookup to find the type. Probably another `ObjectIdentifier` is now visible from `com.Indexing.sql`, or will be, and simple-name lookup becomes ambiguous or picks the wrong type. The intended type is the one in `com.Indexing.sql.common`. The same bare name appears in `ServerOperation`, `ColumnDescriptor`, `CommandBinding`, `QueryBinding`, `StatementResultSet`, `ConnectionStatement` (which also derives from it) and other places. So every one of them has to move together, and `ConnectionPool` in `GetState` needs the same treatment.

I write the full `global::com.Indexing.sql.common.ObjectIdentifier` rather than adding a using alias. The `global::` prefix cannot be shadowed by any nested `com` namespace, and it keeps each signature readable on its own. The field, the constructor and the `rowCount` of 65 stay as they are. A test only needs the build to succeed, and a `SessionRequest` built with a common `ObjectIdentifier` should still hold it in `Request`.